The Studio job tests each carry their own copies of the same setup. Note, Terrain, Traffic and Road tests each define the install's ground height, and several of them also repeat the camera placement above the terrain cell, the wait for the ground to be drawn, a click helper and the crate-adding steps. The copies already differ in small ways: some wait for the crate to be drawn and some do not. I want this shared setup written once for all Studio tests, so that the tests read as the steps of the job under test and a change to the install's terrain needs one edit, not one per file.

In NoteJobTests, NotesAsync starts a harness and points the camera at (35, -15, 40) with yaw 0 and pitch -45. It then waits until the renderer's drawn placements include the terrain mesh hash of Install.Cell, turns on the Note tool and wires NoteReady to add a note. The class also has its own Ground(x, y), which gives z as x/32, and a private static Click(studio, game) that moves the pointer to the game point's pixel, draws one frame, then presses and releases the button. The object-note test adds a crate by searching AssetCatalog for the non-entity resource whose path is Install.CrateMesh, calls AddMesh, reads SelectedId and waits for it to be drawn. The camera-bookmark test waits on a raw DrawnPlacements lookup by id.

The same blocks appear nearly word for word in the Terrain, Traffic and Road job tests. That is the whole reason for the change: there is no bug in NoteJobTests, only duplication. I am moving these pieces onto StudioHarness. Ground becomes a public static member, and the others become the instance methods LookDownOnTheGroundAsync, Click(Vector3), AddCrateAsync and Drawn. Ground is static, so `using static LANVORIO.Tests.Studio.StudioHarness` lets every call site keep writing Ground(20, 20) unchanged. The file's uses of the Install alias are then gone, so I drop that using.

I could instead have added a shared base class for the job tests. But the tests already build everything from a StudioHarness instance, and the helpers need its View, Session and Frames. Instance methods on the harness fit how the tests are written, and they avoid giving xunit classes an inheritance chain.

Some behaviour shifts slightly, and I need to watch it. The harness's AddCrateAsync looks the crate up through Session.Index!.Meshes by path instead of through AssetCatalog. That probably yields the same resource, but it assumes the index is loaded by the time the ground is drawn. It always waits until the new id is drawn before returning. TerrainJobTests did not wait before, so its crate tests now start a frame or more later; I need to confirm none of them relied on acting before the draw. The harness click is split into two overloads. Click(Vector2) returns SelectedId, and Click(Vector3) goes through PixelOf, which throws if the point is behind the camera, just as the old code did. Note callers use the Vector3 overload, which returns nothing, which is fine.

The Terrain, Traffic and Road job tests move to the harness helpers at the same time. TerrainJobTests keeps its Install alias because it still uses the alias elsewhere. Other Studio tests that repeat these patterns, such as gizmo drags along the X arrow, may benefit from the harness's XArrow and Bridge helpers. I need to go through them and remove any leftover private Ground or Click helpers, since a leftover one would shadow the static import.

No new test is needed. The existing Note tests should pass unchanged. The ground note lands at Ground(20, 20), the line note holds two points, Escape clears the draft, and the object note holds exactly the crate id. Those passing is the check that the shared helpers keep the old camera, click timing and crate placement.